The chat channel names were consolidated, and several callers still use names that no longer exist, so the project does not build. The scene manager has two such callers: the "other players' effects turned off" notice and the clearing of chat bubbles on scene change. Both must use the current channels so they keep working. Code that looks up the main camera also needs the camera handed back directly.

SceneManager still uses two old channel names. It posts the notice about hiding other players' skill effects on ChatMessageChannel.ChatSystemError, and on scene teardown it calls ChatBubbleGUI.Instance.UnRegisterAll(ChatMessageChannel.ChatNormal). The channel set now uses EMSGTYPE_* names. HandleLoaclMessage even defaults to EMSGTYPE_SYSTEM, and the other callers are moving their system-style tips there as well. So the notice goes to EMSGTYPE_SYSTEM. For the bubbles, ordinary nearby chat maps most likely to EMSGTYPE_NATIVE. I still need to check that bubbles are registered under that same channel, because otherwise the unregister call silently clears nothing and stale bubbles carry into the next scene.

GetCamera currently returns void. It finds the object tagged MainCamera and attaches helpers such as FadeInOut. Rather than make callers call it and then read the mainCamera field, I'll have it return mainCamera. That makes it usable as a lookup, and existing calls that ignore the result keep compiling. If no MainCamera-tagged object exists, the result can be null or stale, so callers must check it. Tests should confirm that the notice lands in the system channel, that bubbles are gone after a scene change, and that GetCamera returns the same camera it configured.